The tests for the fruit trees and shrubs form, like those for the deciduous trees and shrubs forms, each script the same save dialogs by hand. Each one saves the protocol to a temp file, cancels a second save, and fills, prunes and saves the table while checking the same four messages. They also drive the inflation-coefficient helper with a clipboard answer. Every form repeats this, so a change to the flow means editing many places. I want each test to state only what is specific to its form: its expected protocol values, table rows and coefficient results.

Today the fruit-tree test class runs every dialog flow inline. The protocol test makes a temp .html path and opens a Dialogy that answers the file name and then "Cancel". It clicks Ulozeni_protokolu twice, asserts that only "Protokol nebyl uložen!" was reported, and reads the file with Encoding.Default before deleting it. The table test clears and saves an empty table. It then runs Cely_vypocet and inserts twice, deletes with nothing selected, and saves with a cancel. Next it selects row 1, deletes it, saves to a temp .csv, asserts the four messages and reads the lines back. The coefficient test clicks Koef_vypocet twice with Koeficient_z_pomocnika(0.5) and "No". It checks messages 1 and 3, inserts a row to read subitems 8 and 9, and saves a protocol again to look for the coefficient line. The deciduous-tree and shrub classes carry near copies of the same sequences.

The trouble is duplication, not a bug. The message texts, the click order, the temp-file handling and the encoding are repeated in every form's test class. Even now the copies have drifted. The shrub class filters out messages starting with "Jelikož", and the deciduous-tree class checks the table row by hand. I want one place in the Testy module that owns each flow. Each test should pass in the form and assert only on what comes back: the HTML string, the saved CSV lines, and for the coefficient the cells of the row it produces.

The helpers have to work for several different form classes. So they take a plain Form and click buttons by name through Controls.Find with a single match, rather than using typed fields like Okno.Ulozeni_protokolu. The buttons share names across forms, so a lookup by name is enough and avoids a shared interface or a generic constraint. While touching Dialogy, I change Skryto to take Object and cast to Form inside. That is the standard event-handler shape, and it probably lets me attach it more freely when the new helpers open dialogs.

The main edge case is ordering. The old table test exercised empty-table delete and save before computing. Now the test computes first and hands over the form, so the table helper has to start from an empty table on its own. It can do that because its first steps touch only the table, and the computed values just wait until insertion. It still has to keep the two-insert, delete-selected path so that the saved CSV holds exactly the header plus one row. The protocol helper keeps the cancel check inside, so the "cancel says so" part of the test name stays true. For the shrub form, the extra "Jelikož" messages from computing the stand still need handling. That class wraps Cely_vypocet_porostu in its own Dialogy, and the helpers must not see those messages.

The coefficient helper replaces the /proc and clipboard trick that Koeficient_z_pomocnika set up. This test now expects the helper to return the inserted row's cells, so taking cells 8 and 9 gives the coefficient and the adjusted price. The check that Aktualni_cena_pred_poskozenim shows "546" stays in the test, and the coefficient's presence in the protocol is read through the protocol helper. I need to make sure that helper still checks both the accepted and the declined answer messages that the test used to assert.

Tests should pin the same expected values as before. For the protocol, the strong-tagged values such as "Dřevina: <strong>Jabloň  <i>(Malus domestica)</i>". For the CSV, the full header and the Jabloň row ending in "786;". For the coefficient, "0.5" and "546". The exact message texts now live in the helpers and get checked for every form at once.